The shared ZendaZa enums have collected many alias members, such as RfDirection.UPLINK, Tx, Rx and DOWNLINK, that only repeat existing values so BriveDor code can use its own spellings. This makes the enums hard to read and makes names that share a value ambiguous. I want these aliases gone, and the BriveDor test steps and frequency-parameter writers should use the standard member names. The build must stay green. Results must not change: step pass/fail outcomes and the TX/RX frequencies written to lte_final_param.txt should be exactly the same as before.

This step's TestRun starts with StepResult.Success and sets the result to StepResult.Fail when m_result != 0. The band-parameter writers for bands 1, 3, 4, 5, 13 and 38 call Conversion.ChannelToFrequency with RfDirection.UPLINK for the TX channels and RfDirection.DOWNLINK for the RX channels. Each writer multiplies the result by 1000, truncates it to int, and writes it under keys such as "TXFreq0"/"RXFreq0" plus the index in lte_final_param.txt. The band 38 writer passes SignalType.E_UTRA_TDD. The RxFrequence assignment in TestRun also uses the uplink direction, for the paired TX channel. All of these spellings exist in the ZendaZa enums only as alias members pointing at canonical values, and those aliases are going away, so every use here has to move to the canonical name.

The fix is a rename at each call site. I change Success to Passed and Fail to Failed. UPLINK becomes Uplink and DOWNLINK becomes Downlink. For band 38, E_UTRA_TDD becomes LTE_TDD. SignalType.E_UTRA stays as it is, because it is probably a canonical member already. The other option the code suggests is to keep the aliases and leave callers alone. That is exactly the clutter I am removing, and it has a concrete cost. Where two names share one value, Enum.ToString() returns one of them, and which one is not specified. The band 38 code passes SignalType.X.ToString() as a string into ChannelToFrequency, so an alias could make the string the converter receives depend on how the runtime resolves the name. Once the aliases are gone, ToString on these values has only one possible name.

The direction values and the pass/fail values map to the same underlying numbers as before. The step's verdict logic and the uplink/downlink choice for each loop therefore do not change. The one place I need to look closely is band 38. I have to confirm that E_UTRA_TDD really aliases LTE_TDD. I also have to confirm that ChannelToFrequency recognises the string "LTE_TDD" for that band, since it keys on the signal-type text. If the converter only matched the other spelling, the TDD frequencies would come out wrong or the call would throw. The int truncation and the 1000 multiplier stay as they are, so 1950.5 still becomes 1950500.

Several other BriveDor files follow the same pattern and need the same renames. One is a sibling step that computes TxFrequence and writes the same band sections. Another builds Samsung attenuation tables with RfDirection.Tx and Rx, SignalType.TDSCDMA and StepResult.Pass/Fail. Those become Uplink, Downlink, TD_SCDMA and Passed/Failed. Other ZendaZa enums also lose aliases: the modulation names, the Test/Instruction/Level names, TRG, and a long list of signal-type spellings such as Evdo and Cdma1xRtt. I need to search the whole solution for any remaining uses, and the compiler will flag each one that is left.

The edge cases are narrow. An alias that was mapped to the wrong canonical value would have been silently "fixed" by a rename that follows the alias's declared target. A rename that follows intuition instead could change behaviour. So I follow the declared mapping exactly: Tx goes to Uplink and Rx to Downlink, as the enum defined them. I also watch for any code that serialises these enum names, for example in configs or logs, and expects the old spelling. That still needs a check.

A test should confirm that the frequencies written for each band's TX and RX channels match the values produced before the rename, with particular attention to band 38 and the "LTE_TDD" string path. It should also confirm that TestRun returns Passed when m_result is 0 and Failed otherwise. Finally, a solution-wide build with the aliases removed should succeed.